The blank test scene only holds enough for the core run, and tests need more of the game than that. Its colliders have no sizes. The cap has no anchor and no separate coin collider, so a magnet or rocket cannot widen the cap's reach. Roads are short and carry only two item spots. Most panes are empty: the shop has two items, the stats, achievements and settings have no rows or controls, the rating prompt is absent, and many actions have no button. The scene should hold all of these, laid out as the game expects, so tests can drive them through touches.

Today the scene gives each trigger a bare collider and leaves the hit test to distance rules: a lane half-width, a road half-width and a reach along z. Collision is moving to box against box, using each collider's bounds. Once that lands, a collider's size is the only thing that says whether it covers one lane or the whole road. So the builder has to size every collider itself. Coins, obstacle triggers, the bridge gap and the word colliders get one lane's box, small enough that neighbouring lanes 10 apart don't overlap. Ground-change triggers, tutorial steps and text sets get the road's width. Trigger will take a size, so no caller can forget one.

The cap also needs its real shape. I'll give it a CapAnchor parent and a CoinCollider child, and size its body and coin collider to a lane. The body then meets every trigger, and the coin box, which the magnet and rocket scale up, meets only coins. A turn's entry trigger has to span the turn up to the turning point. I'll centre it at half of turnLength with a depth of turnLength, so the cap stays inside it until the threshold.

The minigames need more road. I'll double the straight segment to 120. It gets eight item anchors, evenly spaced and treated as pairs, with the second of each pair free of obstacles. My reading is that a word minigame's street puts its word sets on the first anchor of each pair from the second pair on; that is worth a check against the street code. The minigame coin type has to be built as a MinigameCoin, because it tells the controller when it shows. MinigameCoinsPopup is an edge case: it hides itself as it wakes, before the controller sets up the UI. So it must exist before the controller and must be the one child of the UI that is not switched off at the start.

The UI building grows well beyond buttons, so BuildButtons becomes BuildUI. The shop gets the other powerup items at a coin price, and the upgradable ones get six level indicators and price tiers. Outfits get name displays and the coin display gets its refresh. Stats get one row per stat, with stats up to RecordRunTime on the single-run page and the rest on the total page. Achievements get three tiers of rows, each with a share button. Settings get their details, two volume sliders (one for music), the share toggle and the steering change. I'll also add the info pages, the order minigame's four slots and words, a second ranking number, the rating prompt and the launch checker. These new parts must be filled with the scene's main scripts. That means the shared array stops being a local and becomes a static, so a helper that creates and fills a child can reach it. The panes' inner popups, the rating popup and each item's info pane start hidden.

I don't want to list every remaining button by hand. The explicit table keeps the ones that need a particular host, such as the pause pane, the EULA popup, the outfit switches, and the logout, register and rating popups, and a loop after it adds every item's purchase button. After that, reflection walks each UI script's own and inherited methods, but only types from the game's assembly and never UIControl itself. Every method ending in "Action" that has no ButtonWithEvent yet for that script and name gets one. HardwareBackAction is skipped, since the back key drives it.

Tests should pin down a few things. Coins are picked up by the coin box while obstacles only hit the body. The coins popup survives the start. Each pane's popups start hidden. Pressing any pane action reaches its script.